The geocoding factory no longer compiles. It imports the TeltaTro.Geocoding.Data and TeltaTro.Geocoding.DBMS namespaces and builds the Envinsa client through a DBMS-qualified name, and those references no longer resolve. Both GetEnvinsaLocationUtilityService overloads must build and return the same client as before.

Both GetEnvinsaLocationUtilityService overloads create TeltaTro.Geocoding.DBMS.miAwareGeocodeClient by its fully qualified name. The file also has using directives for TeltaTro.Geocoding.Data and TeltaTro.Geocoding.DBMS. This looks like the same stale-namespace problem being cleaned up across the solution: Routing and MapBasic files are losing dead usings, and some enum members are being renamed. Here the client type probably now lives in TeltaTro.Geocoding itself, or in a namespace this file already imports, so the DBMS qualifier points nowhere. I still need to confirm where the class actually resolves.

I'll drop the two dead usings and refer to miAwareGeocodeClient by its simple name. I prefer that to re-qualifying it with some other path, because the factory sits in TeltaTro.Geocoding and a plain name follows wherever the type resolves from here. The constructor arguments stay the same: url alone, or url with username and password. I need to check that no other type named miAwareGeocodeClient becomes ambiguous through TeltaTro.Data, TeltaTro.Engine or TeltaTro.Geocoding.XML. A test should call both overloads and assert that each returns a non-null IGeocodeClient.